The firmware updater has several problems. The Browse dialog for the firmware file does not open in the folder of the current file, because it is given the file's full path instead of its folder. After a download, the status line fails whenever the board's version shows "?". The hardware-event queue is shared between threads without any guard. Closing the window can hang while the background listener is still talking to the form. The wanted outcome is that the dialog opens in the right folder, an unknown version leaves the status blank, and the app always shuts down cleanly.

Four separate faults sit in the form code. The open-file dialog sets InitialDirectory to Path.GetFullPath(txtFirmwareFile.Text), which is the path of a file, not a folder. The comment above it already says the intent is "the folder of the current path", so I only need to wrap it in Path.GetDirectoryName. Whether the file exists is still checked later with File.Exists, so a missing file is not a concern here.

After the download try/catch, lblFirmwareStatus is set from Int32.Parse(lblVersion.Text) compared with Int32.Parse(lblUpdateQSBToVersion.Text). When the version is unknown the label reads "?", and Parse throws. That happens outside the catch and before the "restore UI and cursor" step, so it probably leaves the window stuck. I could use TryParse, but "?" is the one known placeholder. Checking for it directly and leaving the status blank is explicit and keeps the comparison unchanged for real numbers. A test should show that a "?" version gives an empty status and that the UI comes back.

mEventWatcher_EventArrived enqueues on the WMI callback thread while the listener thread dequeues from the same mEvents queue. A plain queue is not safe for that. Switching to a concurrent queue would mean changing the field's type and every place that uses it. Locking mEvents around both the Enqueue and the Dequeue is smaller and local. Any Count check in the listener loop still needs a look to make sure it cannot race with the guarded Dequeue.

On shutdown the UI thread calls mThreadedListener.Join() while the listener may be blocked on a call into the form. Neither thread can then finish, so the app deadlocks. Making every listener call asynchronous would touch many call sites. Instead I join in 10 ms slices and call Application.DoEvents between them, so any pending call gets served. The risk is re-entrancy, since other queued messages can run during close, but the thread reference is only cleared after the join succeeds. A test should close the form while the listener is mid-call and confirm it returns.